The first-test intro screen misbehaves when the user's profile is missing. If the profile can't be loaded, the error dialog appears but the app also jumps to the home screen at once, without waiting for Ok. Separately, tapping the start button before the profile has arrived crashes, because the test is built from profile data. The dialog should wait for Ok, and start should do nothing until the profile is loaded.

Right now, after `await GetProfile()`, a null `_user` makes the screen start HomeActivity at once and return. The comment there says the error dialog is already showing by then, so the user sees home pop up behind a dialog they haven't answered. I'll drop that StartActivity call and let the dialog's Ok button open HomeActivity. I still need to check that the dialog in GetProfile really does that on positive. The second problem is `_goToTestButton_Click`. It calls `BuildStressTestItems()`, which reads `_user.Gender` and Birthday, so a tap while the profile is still loading from the network throws. A plain early return when `_user` is null is simplest. Disabling the button would need re-enabling on every load path.

The test should clear the saved profile and use an expired token. It then checks that a dialog shows, that HomeActivity doesn't appear, and that "dialog positive" lands on HomeActivity. Next it restores the token and opens the screen with settling turned off. A tap then must not crash and must leave the screen in place. After a wait, a second tap should reach SessionActivity. Last, it backs out so the session's service stops.